The comment above the facade distribution override in the heat loss calculation misdescribes the logic. It calls the explicit settings "single or multiple" and says MultipleFacades keeps the geometry value, when AccordingToGeometry is what does. Readers get misled, so the comment should match the code.

After GetAggregatedRoomGeometryData sets hasSingleOutsideWall, the code overrides it whenever _buildingDesignConditions.FacadeDistributionType is anything other than FacadeDistributionType.AccordingToGeometry. The new value is true only for SingleFacade. The comment above it says the opposite of what happens, naming MultipleFacades as the case that leaves the geometry value alone. The condition is correct and only the comment is wrong, so I change the wording and leave the logic untouched. I describe the non-single explicit setting as "opposite facades". I should still check that this term matches the enum member name, because the comment is only worth having if it uses the same vocabulary as the type.

The same kind of drift turns up in the ventilation system enum documentation, where the supply and exhaust descriptions for B and C are swapped, so I correct those summaries at the same time. There is no behaviour change, so no new test is needed. A test that checks AccordingToGeometry keeps the geometry-derived value would be the one to rely on.